Several members in the component model have opaque names, such as the group child list on FTComponent and the connector list on a graphics layer. Code that walks nested groups or gathers connectors is hard to read and review. They should carry names that say what they hold, with behaviour unchanged.

Right now AllComponents walks a component's group children through a field called _f2a1d_. It recurses depth-first and post-order and skips null lists. The connector enumeration walks GraphProps.Layers and reads each layer's _f286c_, skipping layers where it is null. Nothing in those names tells a reader that one is the list of grouped child components and the other is the layer's connector array. The comment about self-containment refers to the opaque name as well. I'll rename them to GroupChildren and Connectors. Only the identifiers change. The null checks, the recursion order and the early yield break when there are no layers all stay as they are.

A rename like this has to go through the whole project at once. Other places use these members too: snap-component setup, layer protection checks and the auto-placement code. They're probably being updated alongside related members such as OwnerObject, GetTopGroupParent, UndoOrigin and Primitives. Any use I miss will fail to compile, so the build is the main check. A test should still confirm that AllComponents yields nested children before their parents and that the connector enumeration yields nothing for a layer with a null list.